The ObjectIDs enum in MyGraphics holds members that nothing uses any longer: Undefined, PageBounds, Graph, ExtRichTextBox and LINK. They clutter the ID namespace and suggest kinds that are still handled. They should be dropped, and the remaining object kinds should keep working.

ObjectIDs mixes explicitly numbered members, such as Rectangle = 3, Ellipse = 4 and Signs = 11, with a run of implicitly numbered ones. That run includes a group under the comment "kinds tested for that no class of this program makes". Undefined = -1 is a sentinel, and PageBounds, Graph, ExtRichTextBox and LINK sit inside that tested-for group. I believe none of these five is referenced anymore, but I still need to search the whole project to confirm. Any comparison, switch case or default that uses Undefined will fail to compile once it goes, and so will code that uses the others.

The bigger risk is numbering. The implicit members after Word and CutFrame take their values from their position. Removing PageBounds, Graph, ExtRichTextBox and LINK shifts SPNomenClature, DBEdit, MyExcel, GMULTEXT, DynImage and the rest down. I need to check whether any of these values are persisted to files or compared against external data. If they are, the surviving members need explicit values. A test should pin the numeric values of the explicitly assigned members and confirm that each remaining kind still round-trips.